Three enum members in the settings code don't match the naming of the other members in their own enums. The compression-quality enum has a bare `Low` among `eCQ_`-prefixed names. The audio-format enum has a prefixed `eAF_MPEG` next to `Lpcm` and `Ac3Stereo`. The disc-conversion enum has `eDCS_None` next to `Mp3`, `Nda` and `Wma`. This makes the code harder to read and easy to mistype. Each enum should follow one naming style throughout. Behaviour must not change: the settings strings that are read and written, and the enum values themselves, stay the same.

Each enum in this file is declared with its own naming style. Enum_CompressionQuality uses the prefixed form (eCQ_HIGH, eCQ_STANDARD, eCQ_AUTOMATIC), but its third member is a bare Low. Enum_AudioFormat goes the other way: Lpcm, Ac3Stereo and Ac3Surround are Pascal case, while the first member is eAF_MPEG. Enum_DiscConversionSetting is the same, with eDCS_None sitting beside Mp3, Nda and Wma. None of this breaks anything at runtime. It does mean that anyone writing a switch or an assignment has to remember which member breaks its enum's pattern.

I could push the whole file onto one convention, but the file itself is mixed. Enum_SettingsType uses eST_ names, while Enum_VideoFormat.Pal and Enum_VideoDiscType.Vcd are Pascal case. Unifying everything would mean renaming many more members for little gain. The smallest coherent fix is to make each enum agree with itself by renaming the single outlier to match its siblings. So Low becomes eCQ_LOW, eAF_MPEG becomes Mpeg, and eDCS_None becomes None. Declaration order doesn't change, so the underlying integer values of every member stay as they are.

Every use of these members has to follow the rename, and there are several. The method that resets the defaults, which is separate from the constructor, sets eCQ_AUTOMATIC for both compression settings, the MPEG audio format for video and slideshow, and no disc conversion. The setter that maps UI strings like "Low", "MPEG" and "None" uses them. So does the XML reader that maps "Low", "MPEG1" and "None", and so do the writer switches that emit "Low", "MPEG1" and "None". The compression and audio cases appear once for video and once for slideshow, so each needs updating in both places, while disc conversion appears only once. The string literals on either side of these mappings are not touched. The saved settings format and the strings accepted from callers are therefore identical before and after.

The main risk is code that depends on the member names themselves rather than on the explicit string mappings. That would be a call to ToString on one of these enums, an Enum.Parse of stored text, or reflection. Such code would now silently see "eCQ_LOW", "Mpeg" or "None" where it used to see the old names. That still needs a look across the project. The enums are declared without an access modifier, so they are internal and other files in the same assembly could refer to them. Any such reference to an old name fails to compile rather than misbehaving, which makes those easy to find. Also, None as a member name is legal and unambiguous when qualified as Enum_DiscConversionSetting.None, which is how every use here refers to it.

One small wrinkle stays as it is. The setter accepts "MPEG" while the reader and writer use "MPEG1". Both map to the same member. That difference predates this cleanup, and I am deliberately not folding a behaviour change into a rename.

A test should pin down that behaviour is unchanged. A settings round trip should write and then read back compression "Low" and audio format "MPEG1" for both the video and slideshow groups, and disc conversion "None". The writer should produce exactly those strings, and the reader should restore the matching enum values. The string-based setter should still accept "Low", "MPEG" and "None". Checking the integer values of the renamed members against their previous positions would also catch any accidental reordering.